Merging data into the sets in Tin.Dictionaries is fragile and inconsistent today. Merging a dictionary that holds a null value into a string-valued set throws, although the log line nearby already skips nulls. The bool-valued set accepts only the exact lowercase text "true", so a stored bool true (which prints as "True") turns into false. The object-valued set turns values from dictionaries into strings but keeps the original objects when merging from another set. Merges should keep nulls, read "true" in any case as true, and keep objects as they are.

In the string-valued set, both merge overloads assign `otherSet[key].ToString()` under the lowercased key. The first one guards its `Debug.Log` with a null check, but the assignment right after it has no guard, so a null entry throws. I think a null should carry over as null. Mapping it to an empty string would make a missing value look like a real one. So each overload should assign null when the source value is null and `ToString()` otherwise. The log guard stays as it is, and so does the rule that an existing key is overwritten.

The bool-valued overloads compare the text form with `Equals("true")`, and that comparison is case-sensitive. A boxed bool prints as "True", so copying a set of real booleans flips every true to false. I'll lowercase the text before comparing. That makes "TRUE", "True" and "true" all count as true. Anything else, "1" included, stays false, and the comments need to say so. These overloads still call `ToString()` on the value with no null check, so a null value there still needs a look.

The object-valued set stores `ToString()` results in its two dictionary overloads. Its set-to-set overload stores `otherset[key]` directly, and its comment even points out the difference. The type of this set says it holds objects, so flattening them to text loses information for no gain. I'll have the dictionary overloads assign the value itself, which also removes the null crash there. The comment in the set-to-set overload should then say it behaves the same as the dictionary overloads. Callers that read these values may assume they are strings, so that probably needs a check.

Tests should cover these cases:
- Merging a dictionary with a null value into the string set does not throw and leaves null under the lowercased key.
- Merging a bool set whose values print as "True" into the bool set gives true, and "TRUE" also gives true, while "1" and "false" give false.
- Merging a dictionary of objects into the object set stores the same instances, not their text.
- Mixed-case keys still end up lowercased, and a duplicate key overwrites the earlier value.